When a new screen opens from a screen already shown over the list, the old screen is only hidden and stays alive underneath. Coming back to it, it is not rebuilt or resumed, so it can show stale content, and anything it registers for its lifetime, such as handling of the back button, carries on while it is covered. The covered screen should step aside completely and come back fresh and resumed. Returning from the scanner should also leave the title of the screen on top.

Right now ShowFragment hides every visible fragment that is either this list fragment or sits in content_frame, then adds the new fragment on top and pushes the transaction to the back stack. A hidden fragment never stops or restarts, so when back pops the transaction it just reappears without a new view or a resume. The screen in the other file now registers its back handler with RoutesActivity in OnStart and removes it in OnStop. With hiding, a covered screen would keep its handler. I switch to Replace on content_frame so the current screen is torn down and, on back, rebuilt and resumed, and I only hide the list fragment itself when it is visible. That also drops the LINQ query over FragmentManager.Fragments and the System.Linq import.

One edge case follows. The list stays hidden while another screen is on top, but it still resumes when the activity resumes, for example after the scanner. Its OnResume would then overwrite the title, so I call ShowTitle only when not IsHidden. A test should check that back after a nested screen shows the earlier screen rebuilt, that its back handler is active again, and that the title survives a return from the scanner.